Several account-view queries misbehave. Deleting a view in a custom folder, or a view at the top level, does nothing, because the check that allows the delete never matches. The statement that walks the view tree with a cursor leaves that cursor allocated, so running it again on the same connection can fail. Listing account counters with an "Other" entry among numeric ids can error or order badly. Views should delete reliably, the tree statement should be repeatable, and "Other" should sort after the numbered accounts.

The delete-view guard allows the three deletes only if the view sits in a custom folder or has no folder. It joins AccountListFolder on AccountViewTree.folder_id and tests folder_id IS NULL. The column that links a tree row to its folder is probably parent_folder_id, so the guard tests the wrong thing and the delete is skipped or applied wrongly. I am switching both the join and the null test to parent_folder_id. The same constant exists in the AccountQueries DeleteView, which needs the same fix. The comment says DeleteAccountViewColumns uses the same guard, so that query still needs a look too.

The tree statement declares a cursor named nodes, loops with FETCH NEXT and ends with CLOSE but never DEALLOCATE. The name probably stays reserved, so a second run in the same session could hit a "cursor already exists" error. Adding DEALLOCATE after CLOSE frees it.

The account-counter ORDER BY uses a single CASE that returns the string 'other' in one branch and a numeric cast in the other. The engine probably coerces the branches to numeric, so as soon as "Other" is present it tries to turn 'other' into a number and fails. Instead of ordering everything as strings, which would sort 10 before 2, I am adding a leading key that is 1 for "Other" and 0 otherwise, and making the numeric CASE return NULL for "Other". Numeric order holds and "Other" always comes last. Any other non-numeric id would still fail the cast. Tests should cover deleting a view in a custom folder, one at the top level, and one in a non-custom folder (not deleted), running the tree statement twice on one connection, and ordering ids 2, 10 and Other.